The warehouse transfer listing cannot show everything it needs about a transfer slip. The class it binds to in the Havale control classes has a few display fields, such as IsReturn and TypeFactorHandy. It does not carry the slip header itself: ID, refer, date, number, customer, store, prices, tax, discount, user, edit trail and so on. It also lacks the referral references and extra lines attached to each slip. Each row of the listing should carry this full slip data, so the screen and its reports can show and filter on it without a second lookup.

Today this class in SharedDLL.fld_ControlClass.fld_Havale holds a handful of presentation fields like IsReturn and the nullable TypeFactorHandy, and nothing more about the slip. Whatever builds the transfer listing has nowhere to put the header columns of the slip or its child rows. That is the gap. I want each row to be self-contained: the slip header plus its referral references and its Factors1 extra lines.

I'll add the header as flat properties named after the columns (fld_Hav_ID, fld_Hav_Date, fld_Hav_NO, fld_Hav_Price, fld_Hav_FinalPrice, the edit fields, fld_OperatorUserID, fld_Hav_ServiceRequestID and the rest). Every one is nullable except fld_Hav_ID, which is the key. For the children I'll use IEnumerable<FldReferrals1Reference> and IEnumerable<FldFactors1>, which means importing System.Collections.Generic. I'm not reusing the data-context entities. Lightweight classes in the same namespace keep this shared type a plain carrier, and probably keep the data-context types out of the shared library's public surface. IEnumerable rather than List lets the filling query hand over any sequence.

The two collections can be null when the loader does not fill them, so consumers should treat null as empty. The nullable header fields must stay nullable, because older slips may have blank columns. The code that builds the listing still needs a look so it maps these fields and groups the children by slip. A test should check that a loaded row has its header values and that only that slip's references and lines are attached.